Across the project, calls carry explicit casts that do nothing because the value already has, or converts implicitly to, the type the callee expects. In the frame-rate manager this clutters the idle-timer scheduling. Remove these casts so the code reads cleanly, with no change in behaviour.

The manager schedules `SwitchLowFps` with `InvokeRepeating` in two places. One is the launch path, whose first check fires after `idleTime` seconds and then repeats every `idleTime` seconds. The other re-arms the timer only when `App.Game.ConfigureMgr.Cfg` is non-null. Both call sites cast `globalConf.idleTime` to float for the delay and the repeat rate. `InvokeRepeating` takes floats, so the cast only matters if `idleTime` can't convert implicitly. It is probably a float or an integer type, and either converts without a cast. If it were a double, dropping the cast would fail to compile, so I still need to confirm the config field's type. The first call also has trailing whitespace after its arguments, which I'll tidy while I'm there.

This belongs to a wider sweep of the same redundant casts, such as enum IDs passed as int to `GetDataSys` and `FindLogicObj`, and casts on `itemGid` and `quickMsg._int`. I'm only removing casts, not adding overloads or changing types. The check is that the project builds, and that the idle timer still fires first after `idleTime` seconds and then repeats at the same interval.